The log level enum is being renamed to plain member names: Debug, Info, Error, Critical. The old spellings differ from file to file. This one uses LOG_DEBUG and LOG_ERROR, others use LOG_LEVEL_INFO or eDEBUG. The authentication controller still passes the old names when it logs its configuration host and port and when connect, login or logout fails. Those calls need to move to the new names so the project builds against the renamed enum. The same messages should log at the same levels, and nothing else should change.

The authentication controller logs in five places. When it reads its configuration, it writes the host and port at EnuLogLevel.LOG_DEBUG. When m_client.connect or m_client.login returns something other than ErrorServiceHandlerBase.ERR_OK, it writes an error message with the code and getErrorMessage(ret) at EnuLogLevel.LOG_ERROR. A failed log out is reported the same way. The connect and log-out failures also set m_ConnectedState to false. Elsewhere in the project the same enum appears as LOG_LEVEL_INFO, LOG_LEVEL_ERROR, LOG_LEVEL_CRITICAL, eDEBUG and eERROR. The enum is being renamed to Debug, Info, Error and Critical, so any file still using an old name stops compiling.

The fix is a direct rename at each call site: LOG_DEBUG becomes Debug and LOG_ERROR becomes Error. I could add obsolete aliases to the enum so old names keep working. I don't want that, because it keeps the inconsistency the rename is meant to remove. Moving every caller over in one pass is cleaner. I keep the message strings, the String.Format arguments and the control flow exactly as they are. That includes the odd double space in "IP Address  :", since log output is not what this change is about.

The mapping needs care at each point. A debug call has to become Debug and an error call has to become Error; a copy-paste slip here would quietly change which messages get filtered. I also need to check the rest of this file for other EnuLogLevel uses, such as warning or info levels, that may be out of view and still carry old names. I should also confirm the enum's numeric values are unchanged. If any config or filter compares levels by number, renumbering would shift thresholds even though the source still compiles.

The other controllers, the Bluetooth code and the gRPC services need the same treatment. The wider set of files still needs a search for any remaining old names. The key test is that the whole solution builds against the renamed enum. Beyond that, a test that drives a failed connect should check that the message is logged at Error and that m_ConnectedState ends up false. A test that reads the configuration should check that host and port are logged at Debug.